When a slow/stun effect is reapplied to a troop unit while a previous one is still running, the unit can end up permanently unable to be knocked down. The restarted effect should restore the unit's original knock-down support once it finishes, however many times it was retriggered.

Right now, applying the effect while one is already active calls StopCoroutine on _last. The old coroutine never reaches its cleanup, so IsSupportKnockDown stays false. The new coroutine then captures orgKnockDown from _tu.IsSupportKnockDown, which is already false. At the end it "restores" false, and the unit loses knock-down support for good. The existing comment already notes this. Speed avoids the problem because cleanup resets it from _tu.AgentSpeed.Value rather than from a captured local. Knock-down has no such authoritative source that I can rely on here, so I need to keep the first captured value across restarts.

I'll add a nullable field, _orgKnockDown. Each run uses the stored value if one exists and otherwise reads the property. It stores what it used, and cleanup clears the field to null after restoring. So a chain of restarts always restores the value from before the first effect, and a fresh effect afterwards reads the current property again. A test should apply the effect to a knock-down-capable unit, reapply it mid-run, let it finish, and assert IsSupportKnockDown is true and the field is reset. A second test should check that a single uninterrupted run also restores the value.